The tax helpers (customer taxation, delivery-country overrides, product tax groups, tax keys, rates and tax codes) still pass an old data-source value to every DataMethods lookup. That value no longer fits the shared data-source enum, which the rest of the solution is moving to at the same time. These helpers must build again and read from the client data source like the updated callers do. Their lookup results, defaults and fallbacks must stay exactly as they are, because invoicing and price calculation depend on them.

Every lookup in this tax code ends with PublicEnums.wfEnumDataSources.wfDataSrcDatabase. That covers glGetDBValue, gsGetDBValue, gbGetDBValue, gcGetDBValue, the cached gsGetDBValueCache and the parameterised gcGetDBValuePQ. The enum is being consolidated. In the other files I am touching, members such as gwConnectorDB, wfDB and dsOnlyDB all become wfDataSourceClient on dorrador.Sys.Data.PublicEnums.wfEnumDataSources. wfDataSrcDatabase is probably one of those retired spellings, so this file has to follow suit or it stops compiling.

The real choice is how to name the enum. Some callers add a using alias that maps PublicEnums to dorrador.Sys.Data.PublicEnums. This file, though, sits inside namespace dorrador.Sys.Main. C# searches the enclosing namespace's own members before it looks at compilation-unit using directives. If dorrador.Sys.Main has a PublicEnums of its own, and I think it probably does, a top-of-file alias would silently lose to it. So I will write the full dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient at each call site. The lines get longer, but nothing is left to name resolution, and the change is the same mechanical edit at every call.

Nothing else in the logic changes, and I want that to be visible. The default arguments stay the same at every call. The customer taxation defaults to 0. AltTaxID uses -1 to mean "no override". The product tax falls back to tdProducts.Taxation with default 1. The tax matrix returns "0" when no row matches. The tax key search retries without the country and ends at 0 instead of -1. TaxCode3 returns 0 where the other tax-code variants return -1, and the string variants return "-1". The try/catch around the ProductTaxEUCountry cache read stays. The session-cache keys for TaxRate and TaxCalculation on tdTaxKeys stay as they are.

One thing I still need to confirm is that wfDataSourceClient really selects the same physical source that wfDataSrcDatabase did for these tables: tdCustomers, tdCountries, tdTaxBusinessPartnersDelivery, tdDivisions, tdProductTaxes, tdTaxEUThresholds, tdTaxBusinessPartners, tdTaxMatrix, tdTaxKeys, tdTaxKeysTaxCodes and tdTaxGroups. If the new member routes somewhere else, for example through a cache layer, the cached and uncached methods could start returning stale values. I should check how DataMethods interprets the new member.

Beyond this file, I need to go through the rest of the solution for remaining uses of the old member names. There are probably more than the files already updated, and each one needs the same decision between an alias and full qualification, depending on whether the file's namespace hides the Sys.Data PublicEnums. Files where the bare name PublicEnums resolved only through a now-removed using directive also need attention.

Tests should pin down the behaviour, not the enum. For a known customer and delivery country, the tax ID with and without an AltTaxID row should be correct. The product tax should be resolved by ProductTaxEUCountry, then by the EU country when both the threshold and SwitchProductTax are set, and otherwise fall back to tdProducts.Taxation, defaulting to 1. The matrix should return 0 when no row matches. glGetTaxKey should fall back to 0 when no row matches even without the country condition. The TaxCode variants should keep their distinct not-found values, and gcGetTaxRate should return the rate stored for the resolved key.